Our UI tests repeat the same multi-step sequences in many places. These include picking an Edit menu command by its key, opening Edit > Station View for a given station number before going to a tree screen, editing a grid cell the way F2 and its editor do, and finding a station's number by model. Each copy is written slightly differently. One cell-edit copy handles only combo editors while another also handles text. That makes tests long and lets the copies drift apart. I want each of these steps defined once and shared, with the tests' behaviour and assertions unchanged.

Several tests in this file, and in neighbouring test files, spell out the same UI steps inline. To switch the Edit menu several build a local lambda over `MainDataList.MainMenuItems` that looks up the key whose value is "EDIT_TERMINAL" or "EDIT_LIST". They then call `MenuEdit_Click` through `Priv.Call`. Reaching a station's screen takes three more steps: set `cmbTerNumber` on `m_SelTerPanel` to the number, call `btnExe_Click`, then `OpenListScreen(key)`. Grid edits select the cell, send F2 through `OnKeyDown`, set the editor, and call `FinishEditing`. The option-input test and `PickUsageInListViewShowStationView` each carry the full Station View sequence. The unlock-sound and weekly-schedule tests each carry the full edit sequence.

These copies have already drifted. Here the cell edit casts `grid.Editor` straight to `ComboBox`. The schedule test in another file checks for a combo and otherwise types into the editor's text. The model-to-number lookup is also written twice as local lambdas, under different names. I want one definition of each step on the fixture, so every test drives the UI the same way and a change to the app's menu or panel wiring needs fixing in one place.

The shared fixture is the natural home. Tests already reach it through `m_Fx` and static `ProgramFixture` members like `RowOf`, and the sequences need only `MainForm`, `MainDataList` and `Priv`. The menu step and the Station View step depend on the running form, so they become instance methods. Station View is built on top of the menu step. The cell edit and the number lookup take only their inputs, so they can be static next to `RowOf`. I keep the tests calling `Priv.Call(m_Fx.MainForm, "btnUpdate_Click")` themselves. Saving is the act under test, and hiding it would blur what each test checks.

The edit helper takes the more general form: pick the value in a combo, otherwise type it. Cells that used the cast version are all combo columns (sound tone, schedule hours and minutes), so they behave the same. The null-editor case needs care. The old comment says a null editor means the cell refused the edit, and the test should still fail loudly then. With the cast, a null editor gives a null reference on `SelectedItem`. With the type check, null is not a `ComboBox`, so the code falls through to `grid.Editor.Text` and still throws. The weekly-schedule loop body shrinks to one call, so it no longer needs its braces. The fixture file may not import `System.Linq`, so I may have to call `Enumerable` by its full name there.

The other users change too. The schedule tests that switch to Station View before opening a screen call the menu step. The transfer-schedule cell loop uses the shared edit. The IX-SPMIC e-mail tests replace their local `no` string and `menu`, `numberOf` and station-view lambdas with the shared ones. One of them keeps a small local wrapper that passes the looked-up number. The option-input, relay-output and IX-SPMIC tests still return to List View through "EDIT_LIST" at the end, as before.

This is a test-only refactor, so the check is that the touched tests keep their exact assertions and pass as before. "Call Answer" stays the usage shown for the option-input pick. "6&&&" stays the stored unlock sound. The schedule file keeps its slots. Nothing new needs pinning down, but a cell that refuses its edit should still surface as a failure rather than a silent pass.